Three player-facing problems need fixing. First, a paid damage upgrade is lost when a level ends: after continuing to the next level, the damage percentage and the upgrade price go back to their old values. Second, offline earnings sometimes pay for time spent playing, not time spent away, and a long session followed by a quick restart can also count as time away. Third, when coins change, upgrade buttons keep showing their old affordable or unaffordable state until something else refreshes them.

The damage upgrade path raises DamageUpCoser by 8% and updates the damage value, then plays the sound and calls ClearMultiDiffcult. It never writes the new values out. Other stats probably reload from PlayerPrefs when the next level loads, so the upgrade disappears. I'll call SaveBulletDamage and SaveDamageUpCoser right after the values change. I won't rely on a later SaveAll, because a level transition may not run one. A test should buy the damage upgrade, win level 1, continue to level 2, and check that the label still shows the raised percentage and the raised price.

For offline time, the load code reads QuitTime and computes durationMinutes. It refreshes the stamp only when durationMinutes <= 1. So an absence of a few minutes leaves the old stamp in place, and every later scene load measures from it. Play time then builds up into a reward. The rule I want is: refresh whenever no reward is due, which means under 20 minutes, and keep the stamp only when a reward is pending so the collect step can compute from it. OnApplicationQuit calls SaveAll but never SaveTime, so the stamp can be minutes old at quit. I'll add SaveTime there. A test should cover play followed by a reload, and a long session followed by a restart, and both should show zero offline coins. A 45-minute absence should still pay out, with QuitTime kept until the reward is collected.

AddCoin and ReduceCoin update the coin panel but never raise UpdateCoin, which other UI probably subscribes to. Buttons such as speed-up therefore stay stale. Each one should raise UpdateCoin when it is non-null, after the panel update. The test should check that the speed-up button turns on after collecting coins and turns off after spending them in the shop.